The generated procNFe classes, including TNFeInfNFePagDetPag, are moving out of the SchemaNFe_v4_00 namespace into the Belrorix namespace. This payment/card extraction code still points at the old namespace. It needs to follow the move so the NFe card-payment parsing keeps compiling and working unchanged.

This class imports MelveLin.Faturamento.Models.SchemaNFe_v4_00.procNFe. ExtrairInformacoesCartao also takes a fully qualified MelveLin.Faturamento.Models.SchemaNFe_v4_00.procNFe.TNFeInfNFePagDetPag as its parameter. The procNFe types now live under MelveLin.Faturamento.Models.Belrorix.procNFe, and other files are switching their using directives to that namespace. Once that happens, both references here stop resolving. So I need to change the using directive and the fully qualified parameter type. The method body, which builds a FatCartaoNFEModel from detPag, stays as it is.

I keep the parameter fully qualified rather than shortening it to rely on the using directive. The explicit qualification is probably there to avoid a name clash with another TNFeInfNFePagDetPag, so I update only the namespace segment. I should check that no other SchemaNFe_v4_00 references remain in this file or in callers.

A test should show that a deserialized detPag with card data still produces the same FatCartaoNFEModel fields.